Sound effects in the gold manager are played by raw numeric IDs such as 23004 for gold spawning and 23002 for collecting gold. Nobody reading the code can tell which sound is meant. If an ID is renumbered, every magic number has to be hunted down by hand. The gold sounds should be referenced by readable, named sound identifiers, consistent with how the other gameplay and UI code plays sounds.

Every gold-spawning path in GoldManager starts by calling Main.AudioManager.Play with the literal 23004. That covers GenGoldOnPointByGiftID, GenGoldLeftScreen, GenGoldFullScreen and GenMonsterDeathGold. The routine that finishes collecting gold, right before it calls BattleWindow.SetGold, plays 23002. The numbers carry no meaning on their own, and the same ID is repeated in four places. I am replacing them with entries from a SoundID set: SoundID.Gold for the spawn sound and SoundID.EatGold for the collect sound. The same sweep covers BattleWindow, BattleMgr, DyingControl, SceneMgr and ResultWindow, so audio calls read the same way across the project. A local const per class would also name the numbers, but it would scatter definitions, and the same IDs show up in several files, such as 23016 for "lack of something" and 23035, which BattleWindow stops after DyingControl starts it.

The main risk is a wrong mapping. Each SoundID member has to resolve to exactly the number it replaces, 23004 and 23002 here. The Play and Stop overloads also need to accept SoundID, whether it is an enum with a matching overload or an int-backed constant. I still need to check how SoundID is defined. No behaviour should change. A test or quick check should pin down that the gold spawn and gold collect paths still play the same clips, and that the dying sound started in DyingControl is still the one BattleWindow stops.